The video download window should follow the reworked camera types. Devices are now classified as IP, USB or RTSP. The export camera list should leave out RTSP cameras, because they play live only and have no archive to export; elsewhere the export button is already hidden for them. The window should also work with the new check-list control that the camera list (PakList) now uses.

Today, when the window fills its list from the selected items, it looks up each camera's description by FQDN. It skips cameras whose CameraType is DeviceType.Computer. The device-type enum is being reworked, and elsewhere the File and IpCamera checks become Rtsp. In CameraViewport an Rtsp camera is live-only: its export and record buttons are collapsed and an archive request leaves it not ready. So the skip here should test DeviceType.Rtsp. That keeps the download list consistent with what the viewport allows. The alternative of offering RTSP cameras and failing at export time would only confuse the user. The lookup result is still dereferenced without a null check, as before.

PakList now lives in a CheckListBox UserControl, which wraps its ListBox in the CheckList property. So UpdateExportButtonState and the scroll-to-first-checked code in the export path must go through PakList.CheckList.Items and PakList.CheckList.ScrollIntoView instead of Instance. A test should pin down three things:
- RTSP cameras never appear in the list.
- The export button enables only while at least one item is checked.
- The list scrolls to the first checked camera.